When the chosen output Excel file already exists but cannot be opened (for example it is corrupt, locked, or not a real workbook), the utility fails outright. The user should instead get a clear error message, and the output selection should be cleared so they can pick another file.

When OutputFile exists, the code calls Infragistics.Documents.Excel.Workbook.Load on it to check whether the selected sheet name is present. That Load call sits outside any try block. The sheet lookup just after it already has its own try, because a missing sheet shows up as an exception. So a file that exists but cannot be loaded, such as a damaged file, one held open elsewhere, or one with the wrong format, throws straight out of this method.

I'll declare the workbook first and wrap only the Load call in its own try/catch. On failure it shows "Error while opening the file.", clears OutputFile and textOutput.Text so no stale bad path is left behind, and returns early. I'm keeping this apart from the sheet-lookup catch on purpose. Merging the two would make a load failure look like a missing sheet and give the wrong message.

Catching the general Exception is deliberate, because Load can fail in several ways that all deserve the same response. A test should point OutputFile at an existing non-Excel file and check three things: the message appears, both fields end up empty, and no sheet check runs. A valid file should go on to the sheet lookup as it does now.